The instant viewer's code-behind is hard to read and risky to maintain. Local variables carry meaningless or misleading names such as text, text2, num, array2, epos3 and dateTime3. One local is even named like a field and called a camera id when it holds a camera name. Log and unit types are tested against bare integers such as 9101, 3209 and 273, so a reader cannot tell which event is meant. I want the same code to say what it does, with descriptive local names and named types instead of raw numbers. Behaviour must not change at all.

The code runs correctly, but it hides its meaning. In DoVideoExport the locals are m_strCamId, text and text2. Those names give no sign that they hold, in order, the camera name chosen by m_bViewCamName2, the backup password that is filled only when m_bSecBackupPassword is set, and the export file name. That file name is sanitized and then gets a ".avi" or ".sec" suffix for AVI or SEC record files, and no suffix otherwise. The m_ prefix on a local is actively misleading, because it reads like a member field. The rest of the file has the same habit: num for the zoom ratio, array and array2 for the split "width,height" setting, and epos2 and epos3 for the two places metadata can come from.

I will rename each local after its role. The names are strCamName, strPassword, strFileName, fRatio, sizeValues, posEpos and logEpos, plus strDescription in SetEeventInfoText and utcTime for the UTC device time. In the local-time branch the temporary dateTime3 only forwarded its value, so I will assign the result of ConvertTimeTToDateTime straight to dateTime. These renames are purely mechanical. Every use of a renamed local inside its block has to change together, including the ref argument to SetDigitalZoom_SelectedTile and to ParseMqEvent.GetDescription, and the arguments in the SetRecord_SelectedTile call, whose order stays the same.

One rename needs care. In the second size-restoring block I want to reuse the names initValue and sizeValues. The first block already declares initValue. C# rejects a local that shadows another in an enclosing scope, so I need to check that the two blocks are siblings and not nested. If they overlap, the compiler will report it and I would keep a distinct name.

The integer comparisons are the bigger readability problem. Checks such as (int)log.m_nType == 9101, == 3209 and (int)eventInfo2.m_nUnitType == 273 force the reader to know the numbering by heart. I will compare against the enum members instead: LOG_TYPE.EPOS_OCCUR, LOG_TYPE.RAID_ERROR and UNIT_TYPE.HA_SERVER. Comparing enum to enum also drops the casts. This is only safe if those members exist and have exactly those values. I still need to look at the LOG_TYPE and UNIT_TYPE definitions to confirm 9101, 3209 and 273. A wrong mapping would compile cleanly and quietly change which logs get the camera-list description, or which devices show as "HA Server". The nearby comments still mention types 9101 and 3209, and they stay correct as a cross-reference.

I could have added helper methods, for example an IsRaidError check. I chose not to, because the aim is clarity without restructuring. Enum names already exist for exactly this purpose, and the file changes without touching any other code.

A test should confirm that behaviour is unchanged. An export from a tile whose camera name contains forbidden characters should still produce a name like "NVR1_Door.1.East", with the right extension for each record file type. The camera name and password passed to the recorder should be the same as before, with an empty password when secure backup passwords are off. For an EPOS_OCCUR log whose POS has cameras, the description should read "msg(Cam1,Cam2)". A RAID_ERROR log should show its description while unconfirmed and name the device with its address. An HA server event should show "HA Server". Zoom tooltips should still show the ratio formatted to one decimal place.